A scene line in the scene table can only mark a component's reference fields as left unset ("-field"). There is no way to say that a reference points to the object at a given path in the scene, so those references stay empty when the scene is played. Scene lines should be able to state such wiring for a field, and any line of a scene should be able to say it of a component that sits on another line.

Today the player walks the roots of a scene once. For each component spec it splits the spec on spaces, takes the first word as the component name, and adds every "-field" word to Host.Unwired as "Name.field". Then it looks up the type by that name. Nothing records where a reference should point. I want to accept a "field=path" word as well and store it in Host.Wired under "Name.field", with the path as the value. Since any line may say this of another line's component, all of a scene's specs need to be read before any component is built. So I am moving both the unset and the wired parsing into a separate pass ahead of the building loop. That loop then only takes the name from the spec.

Splitting on '=' keeps only the part before the first '=' and the part between the first and second '='. A path that itself contains '=' would be cut short. Later words overwrite earlier ones for the same key. How Host.Wired is consumed when references are resolved still needs wiring elsewhere. A test should pin down a field set by a line other than its component's own line. Session.Play now makes it easy to run commands after logging in.